The AlveNia layer is getting its own public `Contract` class: a contract with its properties, field groups, users, documents and related sections, which clients read and save. Several existing AlveNia classes also say `Contract` or `ContractRelation` when they mean the stored CyleFen entities, so with the new class in place those names point at the wrong types. The code that builds child-contract and related-contract trees must keep reading the stored entities, compile, and return the same trees as today.

`GetChildContract` and `GetContractRelation` take the stored contract and walk `context.Contracts` and `context.ContractRelations`. They look for children by `ParentContractID`. They follow relations in both directions and skip any id already in the shared `idsAddedToChain` list. The parameter and loop-variable types are written as bare `Contract` and `ContractRelation`. Inside `namespace AlveNia`, a type declared in that namespace wins over one brought in by `using CyleFen`. Once the new `AlveNia.Contract` exists, the `efContracts` parameter therefore binds to the model class, which has no `ContractID`. For the same reason, the relation loops probably bind to `AlveNia.ContractRelation`, the tree node, and not to the entity row they iterate over.

I will write `CyleFen.Contract` and `CyleFen.ContractRelation` explicitly wherever the entity is meant. The return type `List<ContractRelation>` and `List<ChildContract>` stay bare, because those are the AlveNia node types. A file-level using alias would hide which type is meant at each use. Renaming the new class would push an awkward name onto callers. Qualifying the name keeps both clear.

The walk logic itself does not change, so revisit protection and the two relation directions behave as before. The `ChildContract` and `ContractRelation` constructors, the `initDataFields` and `initPrivateFields` methods, and the `CyleFen.ContractUser` loop get the same qualification, and the rest of the project still needs a look for bare uses of these names. A test should build a small graph that has a parent with children and a relation cycle. It should check that the walk ends and that each related contract appears at most once.